The gateway settings dialog in OpenSettings uses cryptic local names such as setForm, lbT and lbP. A reader cannot tell which label belongs to the token field and which to the port field without checking the text strings. Give these locals descriptive names so the method reads clearly. The dialog must look and behave exactly as it does today.

OpenSettings builds a small modal window. It holds a label and text box for the company token, a label and text box for the TCP port, and a save button. The button handler writes the settings and then calls Environment.Exit(0). The form itself is a local called setForm, and the two labels are lbT and lbP. Those abbreviations hide what each control is for. The text boxes next to them are already named clearly as txtToken and txtPort, so the labels are the odd ones out.

I'll rename setForm to settingsForm, lbT to lblToken and lbP to lblPort. The lbl prefix matches the txt and btn style already used in the method. All three names are locals, so only this method has to change: the declarations, the array passed to Controls.AddRange, and the ShowDialog call. The save handler doesn't touch any of the three, so it stays as it is. Control order in AddRange, sizes, colours, positions and the Russian texts all stay the same, so the window renders and behaves identically. No test really applies beyond making sure the project still compiles. A quick manual open of the dialog would confirm both labels and fields still appear in the same places.